Many source files in the Paris.Game.Actor area, and related controller, system and serializer files, carry `using` directives for namespaces they never use. This clutters the headers, hides real dependencies and adds to warnings. Strip the unneeded imports while keeping every file compiling exactly as before.

This file's header imports a number of namespaces that nothing in the body draws on. These include CalteRia.Utilities, Paris.Game.Context, the two Paris.Game.Screen namespaces, several Paris.Service ones (LivePlaformService, Input, TouchInput, PlatformService, renderContextService) and CalteRia.Scene.Cameras. I am dropping them and keeping the ones the code needs: Paris.System.Utilities, CalteRia.Messaging, CalteRia.Context, the networking namespace, System.Linq, CalteRia.Graphics and the audio namespace. The Vector2, Vector3, ParisMath and Renderer aliases also stay, since the body refers to those names. Removing imports rather than adding fully qualified names elsewhere keeps the change purely cosmetic.

The risk is an extension method or a type that resolves only through one of the removed namespaces. Ambiguity matters less: removing CalteRia.Utilities cannot change which of two same-named types wins, and neither can keeping Paris.System.Utilities, since C# rejects such a clash rather than picking one. I am applying the same cleanup to the other actor, controller, system and serializer files. The check is a clean build with no new errors and unchanged behaviour. There is nothing new to unit test.